The workbook test suite only checks that a string and a number can be written to a cell and read back, so most of the library goes untested and several bugs have gone unnoticed. After a sheet is inserted or removed, the remaining sheets keep outdated positions. Moving a row further down can fail. Writing a workbook to CSV loses its last worksheet. I want these fixed, and I want tests covering sheet management, styles, row and column editing, DataSet conversion and CSV in both directions, so that regressions in everyday use get caught.

The current test class has a single case, CellValuesAreSetAndReadBack, which never reaches the code paths users depend on most. I plan to replace it with a set of tests, one per area. While working out what those tests should assert, I found three places where the library itself is wrong, so the tests and the fixes go in together.

The first fix is in the worksheet collection. Insert puts the new ExcelWorksheet at Index, and Remove calls RemoveAt. Both then loop over the sheets and update the cells' rows, but neither updates each sheet's WorksheetNumber. After inserting at position 0, the sheet that is now at index 1 still reports number 0. Anything that resolves a cell through that number, probably including defined names looked up by GetCellByName, would land on the wrong sheet. I'll set WorksheetNumber on the new sheet to Index, and reassign it to i inside the existing loops in both Insert and Remove. Recomputing numbers from the list position inside the loops that already run is simpler than trying to patch individual numbers by hand.

The second fix is in MoveRow, in the branch that moves a row toward a higher index. That loop reads this.Rows[i] straight from the backing storage. For a row index with no stored row, that lookup probably yields nothing, and GetCells then fails. The collection's own indexer, this[i], is what the rest of the code uses for access, and it probably supplies a row for any index. I'll read through the indexer, and keep the write into this.Rows at the shifted row's new RowIndex as it is. I still need to confirm how the indexer handles missing rows, so that this change does not grow the sheet in unexpected ways.

The third fix is in the CSV code. After the loop that builds each line and resets temp, the method calls _Worksheets.Remove(_Worksheets.Count - 1) just before the final progress report. As a result, a workbook that has been exported loses a sheet, and a workbook with one sheet ends up empty. I'll drop that call. I should also check whether it was ever paired with a temporary sheet added elsewhere. If it was, that temporary sheet would now remain, and the Count assertion will expose that.

For the tests, the sheet test will add "Sheet" twice and expect the second one to be renamed "Sheet(1)". It will insert "First" at position 0 and check the order of Names. It will expect ExcelTrialException when adding a fourth sheet, which matches the limit the library already enforces. It will then set a defined name on the sheet at index 1 and read it back through GetCellByName, which covers the WorksheetNumber fix. The styles test will cover string, date and boolean values, ValueWithFormat compared against .NET's own "#,##0.00" formatting to avoid culture differences, font, border, fill and alignment settings, and a merged range with a cell just outside it. The row and column test will insert and remove rows and columns and move a row, including moving it past empty rows. It will also check height, hidden state and that Autofit widens a column for longer text.

The DataSet test will go from a table to a sheet and back, checking the header row, column names and a typed double value. The CSV test will write text containing the delimiter, a number and non-ASCII text using a comma delimiter and UTF8 encoding. It will assert that the workbook still has one sheet, then read the CSV back. A last test will read 70 rows and expect 64, which keeps the existing row limit on reading fixed in place.